The tab control in QuabeVio.SharedUi.Elements can throw an index-out-of-range exception when no tab is selected (selection index -1) or the index is past the end of the label list. This happens both when the selected label's highlight colour is animated and when the indicator position is updated. With no valid selection the control should simply do nothing visually instead of crashing.

Two places index `labels.Children[_selected]` with no bounds check. The first is inside a nested dispatched callback, where the selected label's foreground brush gets a colour animation (`highlight`). The second is the indicator update, which clears the margin animation and then sets the margin from the selected child's `TransformToVisual(content)` X position. The existing comment there already admits that in fixed-width mode a -1 selection is not checked first. Whenever `_selected` is -1, or stale after the labels shrink, both paths throw. The callback is also deferred, so the index may have changed by the time it runs.

I'll guard each site with the same check, `_selected >= 0 && _selected < labels.Children.Count`. In the animation callback I simply skip the highlight. In the indicator method I return early before touching the margin, which leaves the indicator where it is, and I update the comment to say so. I prefer this to clamping the index, because clamping would highlight a tab nobody selected. The width branch above it probably has its own handling and still needs a look. Tests should set a selection of -1 and an out-of-range index, in both fixed-width and normal modes, and assert that no exception is thrown and the indicator margin stays unchanged.